The drawing code for this UI element casts values to int when they are already int. The rectangle offsets for the second green box, the yellow box and the two divider lines wrap each source rectangle's X and Y in an extra (int) cast. The first green box, handled just above, does without one. This inconsistency is noise that makes readers wonder whether a conversion matters. The code should compute the same positions with the redundant casts gone, so all the rectangles read alike.

In the draw routine, each final rectangle's X and Y is the source rectangle's coordinate plus the truncated m_pos and parentPos components. green1RectFinal already takes green1Rect.X and green1Rect.Y directly. The other four final rectangles cast green2Rect, yellowRect, line1Rect and line2Rect coordinates to int first. These are probably rectangles whose X and Y are already integers, since green1Rect is added to the final rectangle's integer fields without a cast. If so, that cast does nothing. The same cleanup is happening in sibling files: a sprite frame multiplied by 2 loses its (int) wrapper, and a float literal loses a (float) wrapper.

I'll drop only the casts on the source rectangle fields. The (int) casts on m_pos.X/Y and parentPos.X/Y stay. Those values are probably floating-point vectors, so their casts truncate and are needed for the integer rectangle fields. Removing them would break the build or change rounding. I could pull the shared offset into a local, which would be tidier. But that goes past a cast cleanup and would change how this block reads compared to the rest of the method, so I'm leaving the structure alone.

Behaviour should not change. Adding int to int, then the truncated vector components, gives the same sums as before. Before relying on that, I still need to confirm that the four source rectangles really have integer coordinates. If one of them uses floating-point fields, removing its cast would not compile. No new test is needed. A visual or snapshot check should show the boxes and divider lines drawn at the same pixel positions as before.